When the game ends at station 7, the closing scene shows two copies of one Joan and three copies of another instead of five different characters. Station 6 has the same problem with its four figures. Each spawn position should show its own distinct character, so the ending looks as intended.

When `GameOver.gameend` is set, station7 instantiates `joan2` twice and `joan3` three times along the z axis, all at rotation 0,270,0. An existing comment says this is deliberate and that name-based destroys further down remove one clone per name. That means every duplicate has the same clone name, so those destroys probably leave the extra copies on screen. The fix is to keep the positions and rotations and swap the extra prefabs for `joan`, `joan1` and `joan4`, one per slot. The stale comment goes too. Adding more destroy calls would only hide the duplicates and would leave gaps in the lineup.

Station6 needs the same change for its second pair, which becomes `joan` and `joan1`. I still need to confirm that both scripts declare these prefab fields and that they are assigned in the inspector. Otherwise `Instantiate` fails on a null reference. It is also worth checking whether the name-based cleanup now covers each distinct clone. A play test should show five distinct characters at station 7 and four at station 6, with no stacked duplicates.